Requires16BitProcessing reports false for GRAY16LE. A 16-bit little-endian gray sample cannot fit in 8 bits, so callers probably pick an 8-bit working buffer for it. GRAY16LE should be reported as needing 16-bit processing, and the doc comment should stop calling it a non-16-bit format.

Requires16BitProcessing is a switch-style pattern over ImagePixelFormatEnum. It returns true for a set of high-bit-depth formats: GRAY12, GRAY10Packed, GRAY12Packed, the Bayer 10–12 bit variants and others. Every other format returns false. The doc comment even names GRAY16LE as one of the formats that returns false. That is simply wrong, because a 16-bit sample cannot live in an 8-bit working buffer, so any caller that sizes buffers from this method probably truncates GRAY16LE data.

The fix is to add GRAY16LE to the gray group of the same "or" pattern, next to GRAY12Packed. A separate special case would be inconsistent with how the method is built. The summary comment also has to drop the GRAY16LE exception so it stops contradicting the code. Other 16-bit formats, such as a big-endian gray variant or 16-bit Bayer formats, may need the same treatment if the enum has them, and that still needs a look. A test should assert that GRAY16LE returns true while an 8-bit gray format still returns false.